The worksheet range reader gives wrong output for some valid sheets. A self-closing row element throws off the cells of the rows after it. Inline string cells come back without their text. When the sheet has no rows inside the requested range, the number of trailing empty rows at the end is wrong. Disposing the reader while its background work is still running can tear down shared state too early. Reading a range should give the correct rows and values in all these cases, and disposal should finish cleanly.

When a row start element is found, the code always calls reader.Read() so that ReadRowCells starts on the row's first child. For an empty element such as a self-closing row, that call moves past the row entirely, so ReadRowCells probably picks up the next row's cells. I call Read only when the element is not empty. The trailing count is endRow - lastRow. If no row is written inside the range, lastRow probably stays below startRow - 1, and the trailing count then includes rows before the range. Clamping with Math.Max(startRow - 1, lastRow) makes the baseline the row just before the range.

In the cell loop only elements at depth 4 are treated as values. An inline string puts its t element inside is, at depth 5, so that text is never read. I accept elements at depth 4 or 5 and read t with ReadElementContentAsString, as is already done for v. I do this instead of calling the global XmlTextReader.ReadElementText helper, which probably behaved differently for this input. Text inside rich runs sits deeper and is still passed over. That keeps the change small, but rich inline strings still lose their run text.

Dispose currently marks the task abandoned and drops it without waiting, then disposes signal right away. The background task may still be using signal. I now wait on the task before disposing, and swallow AggregateException, because an abandoned or faulted task should not make Dispose throw.

Tests should cover a self-closing row between normal rows, a cell with an inline string, a range that starts after every row in the sheet (checking the empty row count), and disposing the reader partway through a read.